The file tools tests build their dialogs directly and show them non-modally, so they never go through the Tools menu a user actually clicks. Export has no coverage. Neither does the XML to XmlDB conversion. CSV import is checked through only one dialog, although the menu offers two import routes. The report print test uses a one-off timer to answer its message box.

I want these tools tested from the main menu, with their modal windows answered as a user would. That means checking the exported CSV, HTML and XML files, both CSV import routes, and the converted file, with no error messages shown.

Today `Run` takes a dialog the test has constructed, such as a `DataImportDialog` built with the provider and message service. It calls `Show`, puts the file path in the first `TextBox`, optionally selects a table in the single `ComboBox`, clicks the named button, disposes the dialog and asserts that `messages.Shown` is empty. That proves the dialog's logic, but not that the Tools menu entries reach it.

When a user clicks the menu entries, the dialogs probably open modally. A test that clicks the menu therefore blocks until something closes the window. `ReportOfTheTablesIsShown` already works around this with a 200 ms `Timer` that clicks `AcceptButton` on the last open form. I don't want to copy that pattern into every test. The shared test base is gaining `Answer`, which watches for new visible forms and hands each one to a step, and `ClickMenu`, which clicks an item under a named main menu. I will drive everything through those. I will also switch the report test to `Answer` with a step that presses `AcceptButton`, and use `ClickMenu` to open the report.

The filling part of `Run` is still useful, because inside an `Answer` step I receive a form rather than constructing one. So I will pull the text, combo and click logic out into a static `Fill(dialog, button, file, table)`, and `Run` will call it. `Run` keeps its `Show`, `Dispose` and empty-messages check for the tests that still construct dialogs, such as `XmlFileIsImported`. `CsvFileIsImported` becomes redundant. The new menu-driven import test covers `Import &CSV...` with the same quoted "c, d" row, and it also covers `&Import Data...` with a second row 4,e. Expecting "1,a;2,b;3,c, d;4,e" shows that both routes ran and that the quoted comma survived.

For export, I loop over CSV, HTML and XML through `Export &Data...` into a fresh temp folder. Each time, the step first sets the format in the dialog's `ComboBox` and then calls `Fill` with a null table, so that `Fill` doesn't touch the combo again. The folder path goes into the first `TextBox`. In the CSV check I strip carriage returns so line endings don't matter, and I expect "id,name\n1,a\n2,b\n" in customer.csv. For HTML, a row cell sequence in customer.html is enough. For XML, I read orders.xml back into a `DataSet` and assert that `customer_id` comes back as `int` with value 1. That pins down that the export keeps column types and doesn't write everything as strings.

The conversion test needs no connection. It writes a small rows/row document, uses a `GetTempFileName` target, puts source and target into the first and second text boxes, and clicks "Convert". Reading the target back, the single `row` table should have the name "c". This relies on the text box order in that dialog, which I should confirm.

Whatever the other tests check, `Answer` asserting that every step was consumed catches a menu item that silently does nothing. I also assert `messages.Shown` is empty after the export and import loops, since an error box could otherwise be answered without anyone noticing.